The child credit section's validation has several faults. When an exception is caught during validation, the form still reports no error. The child SSN field rejects "00-0000000" (an EIN-shaped value) instead of the all-zero SSN "000-00-0000". It also shows the EIN error message instead of an SSN message. And clearing error flags resets the name and SSN fields but leaves the final-year combo red, with its error still shown. The section should report every failure correctly and clear all of its highlighted fields.

Right now the catch block in the validation routine only logs through JALVOTIXStoreException and swallows the exception. blnErrFlag stays as it was, so a failure mid-validation can look like a clean pass. I'll set blnErrFlag = true in that catch. That way an exception counts as a validation failure rather than a silent success.

The SSN check compares txtKsK47ChildSsn.JALVOTIXText against "00-0000000", which is the EIN layout, and passes "EinErr" to getErrorMessage. The logic was probably copied from an EIN field. The fix is to compare against "000-00-0000" and use "SsnErr". I'm assuming an "SsnErr" key already exists in the message table; that still needs a look.

The empty check and the Length < 10 check stay unchanged. The all-zero SSN is 11 characters, so it gets past the length test and is caught only by the explicit pattern check.

ClearAllErrorFlags resets the background colour and error provider for the name and SSN fields, but not for cboKSK47ChildFinalYr. The summary says the combo is reset inside its own validation block. That block probably runs only in some paths, so a stale red combo or error icon can stay on screen after a clear. I'll reset cboKSK47ChildFinalYr.Appearance.BackColor to White and clear its errCreditSec error inside ClearAllErrorFlags. I'll also update the summary so it no longer says only name and SSN are reset. Keeping the reset inside the combo's own block is harmless, since it is idempotent.

Tests should check several cases. "000-00-0000" must be rejected with the SSN message. An ordinary valid SSN must pass. A forced exception must leave blnErrFlag true. After ClearAllErrorFlags, the year combo must be white with no error text.